The panel builder's partial class files each name the panel type and its "no top trim" value differently: cBELROLIOPanel.ToptrimTypes.ToptrimNoColor, Topt.NoTrim, TrimTypes.None, and TDIPAD.TopTrimLevel.NoTopTrim. These should all point at the one panel class and its single "no trim" value. Then every top-trim check means the same thing.

This file imports TALVELIO.v8.cBELROLIOPanel. The catalog-view icon logic compares cPanel(0).TopTrim against cBELROLIOPanel.ToptrimTypes.ToptrimNoColor, and the comment there still calls the no-trim state "ToptrimNoColor". Other parts of frmPanelBuilder do the same check against Topt.NoTrim, TrimTypes.None, or TDIPAD.TopTrimLevel.NoTopTrim. With that many aliases it is hard to tell whether they all mean the same value.

The panel class is cTDIPanel, and its TopTrim field is typed TopTrims, where None is declared equal to N. I'll switch the import to TALVELIO.v8.cTDIPanel and compare against cTDIPanel.TopTrims.None. I'm using None rather than N because it reads as "no trim" and matches the wording in the other partial files. I'll write it fully qualified, even with the import in place, so it reads the same as those files. I'll leave the comment's "ToptrimNoColor" wording alone.

In this hunk the icon still stays unchanged when there is no trim. That is worth pinning in a test: with TopTrim set to N or None, the picTopTrimOption image should be left untouched.